The purchase-return (CS) screen's code does not reach the controls the designer builds. Several of its fields are separate, stand-alone objects of the wrong kind: plain text boxes, a string, a data reader, or a fresh grid. The line grids, vendor list, serial grid, detail tab control and common data set therefore never respond. The unit picker does not open, and some state the screen relies on is not declared at all. Code that works with these names should act on the controls on screen, and the unit picker should drop down, so that returns can be entered and edited.

Right now this field list declares many names as brand-new, independent objects. `ahhs` and `ahjv` are `TextBox`es. `ahkl`/`ahkm` are a new `GridControl` and `GridView`. `gdcItemDetailSR` is a `TextBox`, `gdvItemDetailSR` and `gdvDetailEvenCountSR` are new `GridView`s, and `tabItemDetailSR` is a new `XtraTabControl`. None of these is the control the designer creates: `gvDetail`, `lookUpVendor`, `gridSerial`, `gvSerial`, `gridDetail`, `gvDetail2`, `xtraTabControlDetail`. So whatever the screen does through these names happens on objects that are never shown. Where the declared type doesn't fit the use, it doesn't compile. `gcmUnitEvenCountSR` is a `string` though it sits among grid columns, `popupUnit` is an `OdbcDataReader` though the code treats it as a drop-down, and `agvo` is a `GridControl` where it is probably used as a report. A few names are referenced but not declared at all: `agxs`, `agyr`, `agxy`, the ten `agzo`–`agzx` strings for the ledger's fall-back accounts, and `dsCommon`.

The core fix is to make each of these names refer to the designer's control. I could rename every use to the designer names, but the uses are spread over many pieces and that churn is error-prone. I could also assign the fields in the constructor after `InitializeComponent`, but field initializers run first, and anything touched before the assignment would still see the wrong instance. Read-only expression properties avoid both problems. `ahhs => gvDetail`, `ahjv => lookUpVendor`, `dsCommon => dsCommonData` and the rest resolve at use time, always give the live control, and leave call sites untouched. `agxs` needs a setter, so it becomes a property that reads and writes `toolbarState`. The catch is that none of the forwarded names can be assigned anymore, so I still need to check that nothing writes to `ahhs`, `ahjv`, `ahkl`, `ahkm`, the three grid names or `tabItemDetailSR`. I also need to confirm every use of `gcmUnitEvenCountSR` expects a column, not text.

The unit picker needs a real drop-down. I'll add a small user control holding a grid of units (Code and Description) and an OK button, and hold one instance in `popupContainerControlUnit`. `popupUnit` is then created lazily, once, from that control. Creation is also where the view's KeyDown is wired to `gridView1_KeyDown` and the button's Click to `button1_Click`. Doing it lazily in one place guarantees the handlers are attached exactly once, however often the picker opens. `agxy` follows the same lazy pattern. It builds the serial grid's check marks from `gvSerial`, `colSerialSelect`, `repoSerialCheck` and `ahdo` on first use, which is after the designer has created them.

Alongside this, the designer already wires events on the line grids' editors and the vendor list to handler names nothing defines yet. A separate piece will define them and forward each one to the existing handler for the same work:
- The number cells' Leave events go to `Qty_Changed`, `Cost_Changed`, `Vat_Changed` and the other change handlers.
- The lot/serial button goes to `btnTXLotSR_Click`.
- The vendor list's change and close go to `SourceEdit_EditValueChanged` and `SourceEdit_Closed`.

I should check that the `Popup` type's constructor takes the user control as I call it.

For edge cases, `agyr` stays a plain bool, defaulting to false, for the visible-changed reset. The `agz*` account strings start null, so the code that posts pieces 9 and 10 must fill them before use. I'll verify that.

A test should confirm, after the form loads:
- `ahhs` is the same instance as `gvDetail`, and likewise for the serial grid, vendor list, both line views and the tab control.
- Opening the unit picker twice yields the same popup, with a single KeyDown and Click subscription.
- `agxy` is bound to `gvSerial`.
- Changing the vendor goes through `SourceEdit_EditValueChanged`.
- Setting `agxs` changes `toolbarState`.